When the character is asked to start talking while it is already in a talking pose (a TALK02 clip), nothing happens. It never signals that it is ready to talk, so the dialogue stalls. It should become ready immediately in that case, just as it does from an action clip.

The method that starts talking switches on the current animation clip. For ACTION03 it plays TALK02_POS1, sets InTalkingPos, and dispatches EVENT_TYPE_READY_TO_TALK. From IDLE it waits for a transition. Any other clip falls through with no animation and no readiness event, although the blink counter still starts. TALK02_POS1 and TALK02_POS2 end up in that fallthrough. So a repeated talk request while the character is already posed for talking leaves callers waiting for an event that never comes. The fix is two new cases, TALK02_POS1 and TALK02_POS2. They set InTalkingPos and dispatch the ready event without restarting any clip.

I won't reuse the ACTION03 branch as-is. Replaying TALK02_POS1 would snap a character in POS2 back to POS1 and restart a clip that is already running. The doc comment also needs to mention TALK02. A test should check that each TALK02 clip dispatches the ready event exactly once, sets InTalkingPos, and leaves the current animation unchanged. Other clips should still not dispatch it.